When a manufacturer edits a special-order line that is not the first line of its line-item master, saving the form writes the edited line over whatever sits in the first slot. The line actually being edited is left untouched, and the first line is lost. The same thing happens when pricing is recalculated and when section units come back from their sub-form. A master can hold several lines, so edits to any line need to land on that line and must not overwrite another. Without this, orders with more than one line end up corrupted.

Right now the form treats the edited line item, oLI, as always living at index 0 of oLineItemMaster.LineItems. The save handler for manufacturers removes index 0 and inserts oLI there. The price-recalculation routine does the same and says outright that it relies on butSave_Click's assumption. After the section-unit form returns a new master, oLI is re-read from LineItems[0]. All three places depend on one assumption that fails as soon as the user opens the second or a later line of a master, and then another line gets clobbered.

I want one small helper that walks LineItems, casts each entry to clsLineItem, and returns the index whose LineItemID matches oLI.LineItemID. All three sites will use it. Matching on LineItemID seems better than matching by reference. After the section-unit form, the master is a new object graph, so oLI would probably not be reference-equal to anything in it, but the ID should survive. For the section-unit case I have to run the lookup before reassigning oLI, because the helper reads the old oLI's ID against the new master. Since the call sits inside the expression that is being assigned, that order holds.

For edge cases, when nothing matches I fall back to index 0. That keeps today's behaviour for single-line masters and for any case where the ID is unexpectedly missing. It does not throw, though it could still hit the wrong line if IDs are absent, which is worth a look. An empty LineItems list would still fail on RemoveAt, the same as now. A test should build a master with two or three lines, edit the second, save, and check that line 0 is unchanged while line 1 holds the edits. The same check is needed for the price-recalculation path.